Tests cannot build their own main window with the same test user the shared test helper uses, because that user exists only inside the helper. Tests also cannot rely on the global main-form reference pointing at the window the helper returns. A new test of the main window's employee grid needs both.

The test helper class `App` builds a `User` (Петров Петр Петрович, Главный врач, login "test", Городская поликлиника) as a local variable. It does this only when it first creates `main`, and passes that user to `new Main(user)`. A test that wants a fresh `Main` cannot get at that user. It would have to copy the whole initializer, and the two copies would drift apart. I am moving the user into a public static readonly `App.User` and having the lazy creation use it. One shared field beats a factory method because the user is shared test data.

I am also setting `SystemVariables.MainForm = main` every time the accessor runs, not only on first creation. A test that builds its own `Main` probably overwrites that global, and the accessor needs to restore it. The new window test checks that `Main`'s constructor itself sets `SystemVariables.MainForm`, that the grid lists `ImageHint` first and then the registry columns, and that an unknown registry column is skipped. It restores the registry value in a `finally` block.